Several pages use unclear local and field names. In the points-entry page, the result page field is called `Name`, which reads like a string property and hides that it holds a `PuanGoruntulemePageQr`. Other pages use names like `a`, `c`, `MyMessage`, `Page`, `eklePage` and the trailing-underscore `Kus_`. We want these renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `PuanEkleMainPage`, the field `Name` holds the `PuanGoruntulemePageQr` that `Qrcode` builds before the scan. That code looks up the labels `okunan_urun_adi_qr`, `_puan_qr` and `okunan_urun_numarasi_qr` on it and later pushes it onto the navigation stack. `Name` is easy to mistake for a string or for an inherited member, so I rename it `goruntulemePage`. Inside the scan callback, the local `Numara` is capitalised like a type, so it becomes `numara`. I am keeping the field and not turning it into a local. That would be a structural change and goes beyond a pure rename, and the field may be referenced elsewhere, which I still need to check. The same goes for `scanPage`, which I leave alone.

Across the other pages I apply the same idea. The DisplayAlert results become `answer`, and the throwaway `MasterPage` instances become `masterPage`. `LoginUsers.Kus_` is different because it is a public static property, so renaming it to `Kus` means updating every reader and writer, including the page that assigns the count and the page that displays it. I should search the whole project for `Kus_` so nothing is left uncompiled. All of these are identifier-only edits, so the main risk is a missed reference, and the compiler will catch that. There is little to unit test. A manual check should confirm that the QR flow still fills the name and points labels and navigates to the result page, and that the `küs` count still shows.